The receiver tests repeat the same device boilerplate again and again. Each test that needs a signed-on device opens a control socket from 127.0.0.1, sends the DEVINIT line by hand and asserts the ACK. Each control message is then sent by wrapping it in "CONTROL," and ";" and reading the reply. One test even defines its own local lambdas to do both. The tests should read as what they check, not as how the control protocol is framed. Sign-on and sending a control message should be done the same way everywhere, so a change to that framing only has to be made once.

Right now each of these tests builds a device by hand. It calls new FramedSocket("127.0.0.1"), sends "CONTROL,DEVINIT,<id>,LCS,127.0.0.1,127.0.0.1,127.0.0.1;" and asserts that Receive returns "ACK;". Then, inside loops over event strings like "MACHINESTATUS,IDLE,0,0" or "STARTBATCH,...", it sends "CONTROL," + m + ";" and asserts "ACK;" on the next Receive. The test that signs DEV06 on three times went further and declared two local Func lambdas, signOn and send, rather than write the sequence out three times. The same sign-on appears in the reconciliation test and in the trial-limit test in other files. So the duplication spans the whole test project, not just this class.

The cause is that FramedSocket only offers the raw Send and Receive. I'll add a static SignOn(deviceId) that opens the socket from 127.0.0.1, sends DEVINIT and asserts the ACK with Xunit's Assert before returning it. I'll also add an instance Control(message) that sends the framed line and returns the reply. I considered a Control that asserts ACK itself. I'm keeping the assertion at the call site, because some callers may want to check for a reply other than ACK, and `Assert.Equal("ACK;", device.Control(m))` still reads clearly. SignOn, on the other hand, does assert, because every test needs a working device before anything else makes sense. The ACK check is part of what the helper promises.

The DEV06 lambdas go away completely. The reconnect test becomes three SignOn("DEV06") calls with Control calls between them. It keeps its explicit Dispose calls and its Thread.Sleep(2500) pauses, because the disconnect-then-reconnect timing is what it tests. The loops shrink to single-statement foreach bodies. A few sends stay raw: GETTIME, COUNTVALUES and DEVCFG use plain device.Send, since the test reads those replies, or none, differently. I'll leave them as Send rather than push them through Control, which would consume a Receive they don't expect. In the trial-limit test, the second socket comes from 127.0.0.2 and expects refusal. SignOn is hard-coded to 127.0.0.1 and asserts ACK, so that socket keeps its manual construction and only the first becomes SignOn("DEV01").

There is one edge case. If the ACK assertion in SignOn fails, the socket has been created but is never returned, so the caller's using block can't dispose it. That matches the old behaviour, where the assert ran inside the using body, only slightly: the old code would have disposed it. For a test helper that path only runs on a failure, and the process teardown closes it anyway. Still, I should keep it in mind rather than pretend it's identical.

While I'm tidying the test helpers, the API tests' Api class has its own copy of the Next<T> polling loop over a BlockingCollection<CAMessage>. AppClient has the same loop. I'll make the AppClient version a static Next<T>(received, milliseconds). The instance method and the Api class will both delegate to it, so the timeout logic exists once. The unused private field writerThread in DeviceDataWriter and the write-only file-path properties in the batch classes can be simplified at the same time. The thread becomes a local, and the properties become plain public fields. Callers probably only assign them, but I'll check.

Nothing about the receiver's behaviour changes, so no new test is needed. What I need to confirm is that every rewritten test still asserts exactly what it did before. That means ACK after sign-on, ACK after each control message, the same ordering of app events, and the DEV06 reconnect sequence still succeeding across the sleeps. Running the existing suite and seeing identical passes is the check.